In the filename-matching loop, the local names are unclear. The pattern string is held in a single-letter `s`, and the match result is called `Match`, which has the same name as the type. This makes the code harder to read. The locals should say what they hold, and behaviour should stay the same.

The loop goes through `file_definitions`. For each one it reads the "ファイル名パターン" property, builds a new Regex anchored with "^" and "$", and matches it against `ファイル名`. On the first success it stores the definition and the Match and returns true. The problem is naming only. `s` says nothing about its contents, and `Match` is capitalised like the Regex `Match` type, so a reader has to stop and work out whether it is a variable or a type. I'll rename `s` to `ファイル名パターン` so it matches the property it comes from and the Japanese naming used for `ファイル名` and the other fields. I'll rename `Match` to the lower-case `match`.

I'm leaving the rebuild of the regex for every definition alone, even though caching it is the obvious next step. That would change behaviour, and this work should only rename. A similar cleanup of unclear local names elsewhere, such as the SQL-building variable, belongs to the same effort. No new test is needed. The existing tests should still show the same definition and match being returned.